Priority commands (PushAndRun, PushAsyncAndRun) can overtake a command queued with cannotSkip when a skippable command sits ahead of it. With locked, async, locked2 and plain queued, a push lands right after "locked", ahead of "locked2". A no-skip command should never be overtaken by a later push, wherever it sits in the queue.

Today AddPriorityCommand walks _commandQueue from the front and stops at the first entry whose CannotSkip is false. It inserts there, or at the end if every entry is no-skip. That only works while all no-skip commands form a contiguous block at the head. Once a skippable command sits between two no-skip ones, the insertion point falls before the later no-skip command, and that command gets pushed back. The fix is to find the last CannotSkip entry and insert just after it. An empty queue or one with no no-skip entries still gives index 0, and an all-no-skip queue still appends. I'd rather scan the whole queue with a separate loop variable than patch the early break, and the comment example needs rewriting to the [no-skip, skippable, no-skip, skippable] case.

A side effect is that a skippable command stuck between no-skip ones now runs before the pushes, which I accept. Successive pushes all target the same slot, so the later push still runs first. The test should queue "locked2" after "async" and expect locked, async, locked2, pushedAsync, pushed, plain, both from GetAllUpcomingCommands and in the actual run order.